The SVG attribute classes, such as the text-rendering parser, still use opaque identifiers for the parse context, the warning call and the defaults hook. This makes the code hard to read and maintain. The goal is self-describing names used consistently across all attribute classes, with behaviour unchanged.

TextRenderingAttribute receives a ParseContext in all three constructors. Its Parse method falls back to SetDefaults when the value is null, which sets NumericValue to Auto. On an unknown keyword it reports through n274A.n1C1C. Nobody reading that call can tell it means "add a warning". The sibling attribute classes have the same pattern: SpreadMethodAttribute, XmlSpaceAttribute, ViewBoxAttribute, TransformListAttribute and others. So the renaming has to land across the whole set together. A single file alone won't compile once the base types change.

For this class, ParseContext becomes XmlLoader, n274A.n1C1C becomes context.AddWarning, and the SetDefaults override becomes InitDefaults. That last rename must match the base class's abstract member, so the base attribute class and every other override need the same rename. The warning text and the default value stay exactly as they are. I'm not adding aliases or wrappers, because that would leave two names per concept. A test should check that an unknown value still produces the same warning and that a null value still yields Auto.